The cache verification step that checks embedded and remote asset packs mishandles two things. First, when a download fails, or succeeds but has no usable AssetBundle, the WWW request is left undisposed, so its memory stays held while verification goes on. Second, the minimum-version check rejects valid packs. It compares every version part on its own, so a requirement like "1.0.9" is rejected against app "1.2.5" because 9 > 5. Failed requests should be released. A failed embedded version-info download should be recorded as having no version info, not silently dropped. Version checks should compare the way version numbers normally order.

Right now, `WVerifyCacheState` polls `_inChachingWWWList` and handles each finished request in one of three ways: success with an AssetBundle, success without a valid AssetBundle, or an error. In the last two cases it logs the url (and the error if there is one), sometimes clears `_isFullAssetInPack` or `_isFullUpdateFromRemote`, and then removes the request from the list and, on the version-info and config paths, from the project dictionary. The WWW object is never disposed on those paths. Once it leaves the list nothing points to it, and its native download buffer stays until the GC gets to it. This happens for embedded version info, embedded config, embedded assets, remote version info, remote config and remote assets.

The fix is to call `Dispose()` on the request in each failure branch. I place the call after the `Debug.LogError` that reads `.url` and `.error`, because those fields should not be read after disposal. Later lookups such as `_packWWW2ProjectDict[...]` and `Remove(...)` only use the object reference as a dictionary key, and disposing does not change that reference, so they keep working. The success paths probably already release or hand off their WWW somewhere else; I still need to check that, so I don't add a second dispose.

The embedded version-info error branch has another problem. In the "no valid AssetBundle" branch, the code adds the project to `_packWWW2VersionInfo` with a null value. The error branch adds nothing, so that project never gets an entry. Whatever reads `_packWWW2VersionInfo` after the loop probably expects one entry per project, or at least treats "no info" as null. I give the error branch the same null entry so both failure cases look the same to later code.

The version check splits the minimum pack version on '.' and requires the part count to match `_currentPackVersionCodes`. It then sets `flag` to false if any parsed part is greater than the matching app part. That compares each part on its own instead of in order. A minimum of "1.0.9" against app "1.2.5" is rejected because 9 > 5, even though the second part already shows the minimum is lower. The correct rule is that the first differing part decides. So in the loop I break as soon as a minimum part is less than the app part. Equal parts fall through to the next part, and a greater part still fails. The same loop appears in the embedded pack path and the remote path, and both get the same change. I also update the comment above the check so it states the first-difference rule, with "1.3.0" vs "1.2.5" rejected and "1.0.5" accepted as examples.

Some edge cases keep their current behaviour. A part-count mismatch still rejects, and an exactly equal version still passes, because every part falls through without failing. Parse failures go down the same path as before. I am not changing how `flag` is set up or used after the loop.

Tests should cover the version rule with a table of cases: minimum equal to the app version, greater in the first part, greater only in a later part after an earlier lower part (must pass), lower throughout, and a different part count. They should also check that when an embedded version-info download errors, `_packWWW2VersionInfo` still gets a null entry for that project. For disposal, a test can check that every failed or bundle-less request is disposed exactly once and that its url and error are still logged.